The renderer window offers only the Bim and Video modes. The Collaboration issue panel exists, but nothing in the renderer window leads to it. A user who is looking at the model and spots a problem cannot open the Collaboration mode from the renderer's mode tabs and log an issue on the spot.

Collaboration should appear as a mode between Bim and Video. When a user creates a new issue there, its default viewport should capture the renderer's current camera and a snapshot image. Saving the issue should store both the issue and its image in the active document's embedded data.

Today the renderer window's tabs are Bim and Video only; the existing renderer window test asserts exactly that list. The Bim panel is tied to its mode through a RendererModePanels instance registered in GuiModule. Collaboration has no such mapping, so its panel never becomes the window's SidePanel. The GuiModule comment also speaks of the Collaboration issue panel and its editors, so the view models are there and only the wiring into the renderer is missing. I want Collaboration to be a mode like Bim, with its panel mapped the same way. I'd rather keep mode-to-panel mappings together than leave one lone registration in GuiModule, so the Bim mapping probably moves to wherever the mode list is built. That placement still needs a look.

Two smaller problems show up once the panel actually loads in the renderer. First, GuiModule registers cad.EmbeddedData with RegisterInstance, which reads the property while the container is being built. In tests the fake CAD probably has no useful EmbeddedData, and I want a test to supply its own ICadEmbeddedData backed by an in-memory store. Switching to a lambda registration defers the read until resolve time, so a later registration from the test can override it cleanly. Second, in the Collaboration view code that builds the add-item template, the Bind calls that pass a new TemplateBinding get an explicit IBinding cast. That pins which Bind overload is chosen once this code is compiled and exercised in the renderer.

Edge cases matter here. The snapshot is taken asynchronously, so the new issue's DefaultViewport.Image starts out empty and only later becomes a non-empty Guid. A freshly created issue should not count as a change: SavePromptRequired must be false until the user edits something, such as the title, and true afterwards. Saving should close the editor by setting EditingIssue to null. The camera stored on the issue must be the renderer's current camera, not some default.

The test should start the views with a document that supports embedded data and an embedded-data fake whose CollaborationIssues is a MemoryDataObjects store. It then raises StartRendererRequested, waits for the RendererWindow, switches to GuiMode.Collaboration, and waits for the CollaborationPanel's issues, which should be empty. Next it executes ApplicationCommands.New, waits for the image, and compares the viewport's CameraPosition to RendererCamera.Current. It sets a title, checks the save prompt, and executes Save. Finally it asserts that the store holds exactly one entry under IssueScope containing the title and exactly one under ImageScope. The renderer window test's expected tabs become Bim, Collaboration and Video.